Loading files from subdirectories can fail if loading is cancelled after the work is queued but before it starts: the background task then reads a cancellation source that may already be gone. Separately, the folder watcher stays switched off afterwards, so later file changes are missed.

When subdirectory loading starts, I create a new CancellationTokenSource in subDirectoryLoadingCancellationTokenSource. The lambda passed to Task.Factory.StartNew then reads that field's Token only when the task actually runs. The existing comment already admits that a cancel between queuing and starting can leave the field null, which would throw. I want to read the token once, on the calling thread right after creating the source, and let the lambda close over that local copy. Because the captured token belongs to this run's own source, cancelling that source still stops this task. If a later run replaces the field, this task is unaffected. this.fileExtension is still read when the task runs, and that late read probably needs its own look.

In the watcher block, the code sets EnableRaisingEvents to false on the local watcher copy inside a try that catches IOException. That leaves change notifications off. This spot is probably meant to resume watching, so I set it to true, keeping the null check and the catch. A test should cancel right after queuing and expect no NullReferenceException and a cancelled task, and it should check that the watcher raises events once this block has run.